When a reward package is mailed to a player, for example an arena reward holding gold and honor, only one of its rewards ends up in the mail box. Every mail made from the package is given the same id, so each one overwrites the one before it. A package should yield one mail per reward, each kept under its own id, so the player can see and claim every reward in the package. This needs a test covering it.

CreateMailByRewardPackage fetches the package's rewards through GetMasterRewardsFromPackage and calls CreateMailByReward for each one. It passes the same id every time. Its own comment says each mail is stored with Put under that id. That means the second reward replaces the first, and only the last reward survives. The smallest fix is to count up from the given id, passing id++ for each reward. This keeps the caller's contract of supplying a starting id and avoids adding a separate id allocator. The caller has to know that a package uses as many consecutive ids as it has rewards. Callers that hand out ids in sequence probably need a look, so that they don't collide with the following ids. The comment should be updated to describe the counting.

In the mail box tests I put a master reward package, id 9, with a Gold reward of 100 and an Honor reward of 50, then load the kernel. I call CreateMailByRewardPackage with starting id 1, the Arena sender type and the name "Arena". Ordering GetAllMail by id and reading each Reward.Type must give Gold then Honor. That confirms both mails survive and that the ids follow the package order. The class comment should mention this behaviour alongside the rest.